Multi-valued boolean metadata fields are typed as a single Boolean column while other multi-valued types get array columns, so the values don't fit. Building a table from a nested value can also fail when one of its entries is null. Both should work.

In the type-mapping switch, every case except Bool appends arrayIdent to the CLR type name. Double, Int32 and the others become array types when the value is multi-valued. Bool alone is forced to a scalar System.Boolean, and a comment claims that is intended. That makes a multi-valued boolean inconsistent with everything else. Storing an array of values in a scalar Boolean column probably fails or drops data. The fix is to append arrayIdent for Bool as well, so "System.Boolean[]" resolves the same way the other types do. I also drop the outdated comment. I still need to check whether any consumer depends on boolean columns being scalar.

Separately, the loop over mv.SubValues reads x.SubValues without checking x. An entry that is null throws a NullReferenceException instead of being skipped the way an entry with null SubValues already is. Checking x for null first keeps the existing rule that an empty entry adds no row. Tests should cover a multi-valued bool giving a Boolean[] column, a single bool staying scalar, and a null sub-entry being skipped without an exception.